The tests for MisaTroDetector build paths into their temp directory in two different ways. The Open helper has its own local shortcut, while the other tests spell out Path.Combine(_dir, ...) by hand, including a long four-argument constructor call split over two lines. Make path construction consistent and shorter across the whole test class so the tests are easier to read and change. Test behaviour must not change.

Right now Open declares a local function P that joins a name onto _dir. Being local, it is visible only inside Open. ListedGenericAndUnlistedHashes builds "sample" with Path.Combine(_dir, "sample"). The later test overwrites "daily" with 64 zero bytes and expects InvalidDataException from new MisaTroDetector(...). It repeats Path.Combine(_dir, ...) for daily, weekly, archive and meta, which is why that call wraps. The duplication is there only because the helper's scope is too narrow.

I'll lift P out of Open and make it a private instance method on the class, next to _dir. That way every test can use it and Open keeps calling it unchanged. The alternative is a second local helper in each test, which just spreads the same duplication around. A constant-per-file approach would also be heavier than needed. Because P reads _dir, it has to be an instance member, not static. After that I replace the hand-written combines in the sample-file test and in the corrupt-daily assertion, and the constructor call fits on one line. The paths produced stay identical, so every existing assertion should pass as before. This is a pure refactor: no new test is needed, only a run of the existing suite to confirm nothing shifted.